The weapon durability test checks that a worn sword loses pieces and drops to durability 3. It never checks what that wear does to blocking. Add coverage showing that a worn sword still passes some pressure to a blocking enemy, but less than full.

In WeaponTests, the durability scenario runs the world until the "a piece of your weapon fell off!" popup appears. It then asserts that myWeapons[0].durability is 3 and fights on until durabilityCur reaches 2. Nothing in between checks how pressure moves from the attacker's sword to the enemy's blocking weapon once the sword is worn. So a regression in that coupling would go unnoticed, whether wear stops any pressure passing or has no effect at all. I am adding only a test assertion, because the rule is that the blocker takes a share tied to the sword's lost durability.

Inside the Fight predicate I record enemy.swordWeaponScript.pressureCur on every frame where sword.pressureCur is still zero. The baseline is then the value just before the hit, so earlier pressure on the enemy doesn't count. I bound the change in enemy pressure to the range 0.01f up to sword.pressureCur * 0.8f. The lower bound rules out "no transfer", and the upper bound rules out a full, unreduced transfer. The 300-frame limit matches the earlier waits in this test.